Going back from a screen closes it at once, so code that calls Back and then reads the screen's state finds it already cleared. Screens leaving via Back should close on the next frame, as popups do, so callers like the training-purchase flow can keep using their selection afterwards.

Right now UIManager.Back hides the top screen immediately. That runs OnClosing, and in SubActivitySelectionController OnClosing clears currentSelection. So the "Buy" analytics event has to be sent before Back, and a comment guards that order. This is fragile: any caller that touches its own state after Back gets null. I want Back to behave like a closing popup. It pops the stack, shows the screen below, and adds the leaving screen to closing, with CloseLater deferring its OnClosing to the next frame. Then the controller can call Back first and still read currentSelection for the analytics event.

The edge case is a screen that is shown again while its close is still pending. For that, Show should call EndClose on the view first, so a later CloseLater does not hide a screen that is live again. I'll update the doc comment on Back. A test should check that currentSelection is still set right after Back, that OnClosing runs one frame later, and that re-showing a screen cancels its pending close.